The contract report classes share fields and controls with long hex-like names, for example the report argument array, the firm number, the contract-exchange subreport, the service-tax caption and the settlement entry list. These names say nothing about what they hold, so anyone changing the report has to trace every use before they can touch a line. Please give these shared members readable names that match their role, consistently in every report that uses them. The rendered reports must not change at all. The goal is only to make the code easier to maintain.

Today this report's setup code reads and writes several members whose names are opaque hex strings. Two controls are hidden when a parameter converts to zero. A short flag is unboxed from the first row of a table. A string array is checked for length and blankness before element 1 becomes a caption and element 2 is read as a file of open positions. A subreport is given a fresh ContractExchangeHelper bound to a table. A caption string is formatted from the first row and reformatted when a string field equals a looked-up value. A list of CpmmonContractEntity is taken from ClientList or deserialized from a file, and its first element's SettlementDate feeds a parameter. None of these names explains its role. The explanatory comments exist only because the identifiers cannot carry that meaning themselves.

The cause is the naming alone, not the logic. These members are probably declared once in a shared base or designer part, because the sibling contract reports touch the same ones: the array, the firm string, the short flag, the finance balance list and the terms control. That means a rename has to be done for the whole group and not one file at a time. I'm settling on reportArgs, firmNo, usePanAsPassword, xrContractExchangeSubreport, serviceTaxLabel, lstInfo and xrBranchTitle here. In the siblings the matching ones are xrContractTitle, xrTermsAndConditions, cpFinanceBalances, reportImages and companyInfoTable. The xr prefix marks report controls and plain camel case marks data fields.

I considered leaving the fields alone and adding readable properties that forward to them. The code itself points away from that. The fields are assigned directly in many places, such as the firm string being filled only when blank or the balance list being kept when the file is missing. Wrapping them would double the surface and leave the opaque names in the designer. A straight rename is simpler, and the compiler enforces it: any reference I miss fails the build instead of silently reading a stale member.

Behavior must stay identical, so I'm keeping every guard exactly as it is. That covers the null and length checks on reportArgs, the unboxing cast of the short and Int16 flag, the Int64 comparison against zero, and the bool unboxing before lstInfo is loaded. It also covers the indexing of lstInfo[0], which still throws on an empty list into the existing catch. The looked-up string keys stay untouched. I won't reinterpret them. Nothing about the order of assignments changes either.

The wider edit is the risky part. Designer code and InitializeComponent probably set each control's Name, and saved layouts, report scripts or bindings may refer to controls by that name string. Those still need a look before I change the Name values, or I may keep the old Name strings for the controls. The same goes for any reflection or serialization that names fields. Every other report class that shares the base members has to be updated at the same time, including the ones I haven't opened yet.

For verification, the solution has to build cleanly with no leftover references to the old identifiers. Each affected report should render the same output for the same inputs as before, with the same fixed data and parameters. That includes the case where the branch parameter is zero and the title is hidden. It also includes a firm number that matches the special caption format, a null or short reportArgs, and ClientList being supplied versus read from the file. A test pinning one rendered report per class would catch a rename that accidentally changed which member is read.